The closure classes in ViewModule that handle the "profile not filled" view have meaningless names such as adn, adj, adk, vh and vj. A stack trace, a debugger or a search never says what any of them does. Each class should have a name that says its role in building the profile form view, so that reading and debugging the view pipeline no longer means reverse-engineering every closure. Behaviour must not change.

The class adn is a sealed generic closure inside the static partial ViewModule. It holds a ViewInfo typed over WhenProfileNotFilled.View, a ViewInfo.Builder kept in the field dgs, and a ViewEnvironment. From those fields it probably renders the profile form together with an actions panel for the current location, but the name tells a reader none of that. Its siblings adj, adk, vh and vj have the same problem. They are parts of one chain that writes the actions panel and then produces the profile form as an error result.

I am renaming the type to ProfileFormWithPanelAtLocation, and the constructor with it. The generic parameters, the field types and the constructor arguments stay as they are. I could also rename the field dgs or the single-letter type parameters, but I am leaving them alone because that would widen the change. The goal is readable type names that match the names the sibling closures get at the same time: DeferredProfileFormAsErrorAfterRecordedAction, RecordedActionStepThenProfileFormAsError, DeferredProfileFormAsErrorAfterActionsPanel and WriteActionsPanelThenProfileForm.

The class is partial, so every other part of adn has to take the new name, or the build splits it into two types. Every `new adn<...>` call site also has to change, and so do any doc comments that mention the old name, as the adk summary already mentions adj. The compiler will report any call site I miss. The view output should stay exactly the same, so the existing view tests for the "profile not filled" path should still pass. A test that the new name appears in a stack trace is not worth writing.